The rocket explosion code in RocketLauncherRocket is hard to follow because its locals have meaningless names such as flag, num, num2, zero, array, hero2, component, component2, component3, stringBuilder and stringBuilder2. Anyone changing the damage, crit or boss-hit logic first has to work out what each one holds. The comment on the crit check even calls the value "the flag". I want these locals renamed so each name says what it holds, and the comments kept in step. Behaviour, damage numbers and combat-log text must stay exactly the same.

The off-screen check keeps a rocket alive whenever the current room's hiddenArchers list is non-empty, and stores that result in a bool called flag. The explosion code adds up hero.baseDamage, the launcher's baseDamage and three gear passives into num. It runs that sum through hero.GetAdjustedDamage into num2 and doubles num2 when doubleDamageEffect is active. It then sets another flag to whether num2 equals num times two and passes that flag as the crit argument to PushRigidbodiesFromExplosion and to both boss DealDamageAndStuff calls. A Vector3 named zero starts at Vector3.zero and is overwritten with the midpoint between the rocket and the boss it hit. The names say nothing about these roles, and two unrelated values are both called flag.

I am only renaming locals. The hidden-archer bool becomes roomHasHiddenArchers. num becomes unadjustedDamage and num2 becomes damage, because num2 is the figure dealt, added to hero.stats.damageDealt and written to the combat log. The second flag becomes isCrit, which matches the parameter it feeds and the grenade wording in the comment above it. zero becomes bossHitPoint, since it is only read as a boss hit position. The OverlapCircleAll result becomes blastColliders. hero2 becomes heroToVibrate, because hero is already taken by the firing hero. The BossBody, RhinoCatBoss and RocketColdEffect lookups take names after their types, and the two StringBuilders become bossDamageText and rhinoCatDamageText. The crit comment should then refer to isCrit rather than "the flag".

I could instead pull the damage sum or the two nearly identical boss branches into helpers, since the code invites it. I am not doing that here. Both branches build the same localized string with different %BOSS_NAME% sources, and folding them together changes structure and adds risk. A rename-only pass is easy to review line by line and leaves a clean base for any later extraction.

Renaming can still change meaning through scope. The two flags live in separate methods, so each can be renamed on its own. The new local damage must not hide a field of the same name on this class. I still need to look at the rest of the class for any member named damage, bossHitPoint or blastColliders. A local named rocketColdEffect beside the type RocketColdEffect is legal C# and does not clash. The crit expression must keep comparing the possibly doubled value against twice the unadjusted sum, exactly as now. The ordering of doubling, stats increment, health-on-hit and log entry must not move.

Nothing outside this file should need to change, since only locals are touched and no field, method or signature is renamed. The explanatory comments about the half-second grace period, the 2-unit blast radius and the midpoint hit point stay as they are. The magic layer mask 4334336 is left alone.

Any test should pin down that behaviour is unchanged. A rocket hitting a BossBody should add the adjusted, possibly doubled damage to damageDealt and pass the same hit point and crit value as before. The RhinoCatBoss path should do the same through its body component. The combat-log entries should keep the same text with the boss name and number filled in. With doubleDamageEffect active, the crit argument should follow from damage equalling twice the unadjusted sum. A rocket leaving the screen should still be kept alive when the room has hidden archers.